The menu screen's draw code in ShadowShapes.Menus carries leftovers that do nothing. A zero offset vector is built and added to the position of every title, message and button draw call. The A-button color is also multiplied by a local alpha that is always one. These terms make a dense block of draw calls harder to read and suggest an animation hook that does not exist. The draw code should state positions and colors directly. The rendered output must stay exactly the same. This is cleanup only and should have no visible effect.

In this draw method, `fade` maps TransitionAlpha from 0.5..1 onto 0..1. The title is drawn twice with Fonts[5]: an inverted-color shadow shifted down by four pixels, then the main color. The message is drawn three times with Fonts[3]: two inverted shadows offset by plus and minus 2.4 along both axes, then the main text, all scaled by `fade * fade`. The A button is drawn at `center + ABtnOffset`. Every one of these positions also adds `offset`, a local built as a zero Vector2 and never changed. The button color is also multiplied by `alph`, a float set to 1 and never touched. Neither value ever differs from the identity, so they are dead parameters. They probably remain from an earlier idea of sliding the screen in during the transition.

I could keep `offset` and actually drive it from TransitionAlpha, or turn it into a field so it could be animated later. That adds behaviour nobody asked for, and the `fade` multipliers already handle the transition. So I plan to delete both locals and drop their terms from the expressions. Adding Vector2(0,0) and multiplying by 1 are exact identities in floating point, so the positions and colors given to SpriteBatch stay bit-for-bit the same. The shadow offsets, layer depth, origin from Utils.GetCenter, scale and SpriteEffects all stay as they are.

Edge cases are few. `drawOne` is called in the loop for indices 0 to 3 and receives `fade`, plus `col` and `invCol` by ref, but never `offset` or `alph`. So removing those locals should not break that call. I still need to check that neither name is used further down the method beyond the part I'm editing. If one is, the build will fail and show me where. The fade comment above stays accurate. This goes along with a wider tidy-up in the project, such as shortening fully qualified XNA names in the Billboard class. No other file should depend on these locals, because they are method-scoped.

A test can fix the behaviour in place. At a few TransitionAlpha values from 0.5 up, such as 0.5, 0.75 and 1, it should capture the DrawString and DrawButton arguments through a recording sprite batch, or compare rendered frames. Positions and colors must match what the old code produced. The check should cover the title shadow at TitlePos plus four on Y, the message shadows at center plus and minus 2.4, and the button at center plus ABtnOffset with Color.White scaled by `fade`. In practice, a visual check of the menu transition should be enough.